If the saves folder holds a file that is not a valid save, the load menu stops when it tries to list that file. The menu should still list it by name, and choosing it should be refused with the usual error beep instead of breaking the menu.

GetCosmosInfo reads the first line of the file, splits it with ReadHeader, and builds a CosmosInfo from three fields: the version string, a pretty date from long.Parse of the second field, and ProgramUtil.ParseBool of the third. A stray or damaged file can break any step. It can be empty, so First throws. It can have too few fields, so indexing goes out of range. The number can be bad, so long.Parse fails. An exception here leaves the menu listing, which stops the menu.

I'll wrap the read and the parse in a catch-all. On failure I return a CosmosInfo with the file's name, an empty version and date, and false. That way the entry still shows up. I expect the play path checks the version and beeps when it doesn't match, but I still need to confirm that an empty version is actually refused there. I catch every Exception instead of a chosen few, because the ways a non-save can fail are varied and none of them should stop the menu. A test should put a junk file and an empty file in the saves folder, open the menu, and check that choosing either one beeps without throwing.